The pick-up and throw code in PickUp reaches an object's Rigidbody through `_gm.transform.GetComponent<Rigidbody>()`. That detour through the Transform adds nothing and reads unevenly beside the direct `_gm.GetComponent<Rigidbody>()` checks next to it. The Rigidbody lookups should be written in one direct form, with no change in behaviour.

In PickUp, `_gm` is already a GameObject. The code first checks `_gm.GetComponent<Rigidbody>()`. When holding an item it then goes through `_gm.transform` to set `isKinematic` and `useGravity`, and when throwing it does the same to fetch `rbN`. Transform.GetComponent and GameObject.GetComponent look on the same object, so this is just an extra hop, not a bug. I'll make every Rigidbody lookup call `GetComponent` on `_gm` directly. The parenting to `_cam.transform`, adding `CollisionEnnemie`, and the forward and direction math stay as they are.

I could also cache the Rigidbody in the pick-up branch, as the throw branch does with `rbN`. I'm holding off on that to keep this a pure style cleanup. A related tidy-up applies in ClickIntro and OnOff, where a `transform.gameObject` hop is dropped. There's no new logic to test. A quick play check that picking up still freezes physics and throwing brings back gravity is enough.